The selection paint tool's input handlers use meaningless local names such as flag, num and num2 for the "is this Replace mode" test and for the floored pixel coordinates. Anyone reading or changing the brush code has to work out what each one holds. The names should say what they mean, and behaviour should stay exactly as it is. Sibling tools should be tidied the same way.

In SelectionPaintTool, the mouse-down path computes a bool named flag that is true only when the selection mode is Replace. It passes that bool to m_editor.RequestSelectionMask, so only Replace asks for a fresh mask, while Add and Subtract paint into the current one. MouseInputOver floors _px and _py into num and num2. It then uses them both to build the ipoint it draws to and to update m_lastPos after drawing. None of this is buggy. The names just hide intent, especially where a bare flag decides whether the mask gets reset. I'm renaming flag to replaceMode and num/num2 to pixelX/pixelY.

I'm only renaming, not restructuring. Pulling the repeated new ipoint(...) into one local is tempting, but it's a separate step. So is sharing the floor logic that TextTool and SelectRectTool duplicate. For consistency, the same renames go into TextTool's bounds check and SelectRectTool's replace test and outline UV locals. The things to watch are that m_lastPos is still set before the first Draw on press and after Draw on move, and that no rename shadows a field. There's no behaviour to test. Existing behaviour, such as single-dab clicks and segment strokes, should pass unchanged.